The asynchronous completion callbacks in this SOAP client raise their events through private delegate fields with short, unclear names such as tv, tw, ty, tz, ub and uc. Nothing in a callback tells a reader which event a field belongs to, so checking that QueryChangedDiskAreas, QueryUnownedFiles, the two QueryFaultToleranceCompatibility calls, TerminateVM and IsNativeSnapshotCapable each reach their own subscribers means tracing declarations by hand. Each backing field should be named after its operation's completed event, so the wiring can be read directly. The same cleanup applies across the sibling client classes. Behaviour must not change.

Every On…OperationCompleted method here follows one pattern. It checks a private delegate field for null. If a handler is present, it casts the incoming object to InvokeCompletedEventArgs and invokes the field with this as sender. The second argument is either a typed args object built from Results, Error, Cancelled and UserState, or, for TerminateVM, a plain AsyncCompletedEventArgs with no result. The logic is fine. The trouble is that the field names (tv, tw, ty, tz, ub, uc) say nothing about the event they hold. When I check that OnQueryFaultToleranceCompatibilityExOperationCompleted fires the Ex event and not the non-Ex one, I have to look up what tz is declared as. Two neighbouring names like ty and tz make an accidental swap easy to write and hard to spot.

My fix is to rename each backing field to the lower-camel form of its event: queryChangedDiskAreasCompleted, queryUnownedFilesCompleted, queryFaultToleranceCompatibilityCompleted, queryFaultToleranceCompatibilityExCompleted, terminateVMCompleted and isNativeSnapshotCapableCompleted. The name then states the pairing, and a mismatch between the method name and the field name stands out on sight. The sibling clients use the same scheme: createEntryCompleted, unbindVnicCompleted, removeEntityPermissionCompleted and the rest. Keeping this file consistent with them matters more than choosing some other convention.

I also considered folding the repeated null-check, cast and invoke into one generic helper that takes the delegate and a factory for the event args. That would cut duplication, but it changes the shape of every generated-style method across many files and adds risk for no behavioural gain. Another option is to raise the public events directly. Whether that compiles depends on how each event is declared, and if the events use explicit add/remove accessors over these fields, the field is the only thing that can be invoked. A straight rename is the smallest change that fixes readability, and it leaves the method bodies as they are apart from the identifier.

Renaming only the callback sites is not enough. Each field's declaration has to change too, along with every place that reads or writes it, most likely the add and remove accessors of the matching public event. I need to search the whole class for each old name so nothing still refers to the old names. I must also check that no new name clashes with an existing member. That matters most where a public event or property might differ from the new field name only by case, since C# tells them apart but a careless edit could cross them. The public event names stay exactly as they are, so subscribers need no changes.

Behaviour should stay identical. With no handler attached, the completion and any error it carries are still dropped silently, as before. TerminateVM still delivers AsyncCompletedEventArgs, so its handlers should read only Error and Cancelled. The cast of arg cannot fail, because InvokeAsync always passes an InvokeCompletedEventArgs. Error, Cancelled and UserState are still copied through unchanged.

A test should pin down the pairing that the names now spell out. For each of the six operations, I subscribe to its completed event, drive the completion with a known InvokeCompletedEventArgs, and assert that only that event fires, with the expected args type and the same Error, Cancelled and UserState values. Covering both QueryFaultToleranceCompatibility variants is the most useful check, because those two are the easiest to cross. A second case with no subscriber should confirm that completion returns quietly without throwing.